The gold-finger (coin exchange) panel code is hard to read because its local variables carry meaningless names such as num, num2, gameObject, gameObject2, transform2 and auto-style names like cS_DIANJIN_REQ. Anyone touching the message list, the use counter, the continue-mode totals or the cash check has to trace each variable to learn what it holds. I want every such local renamed to say what it means (slot index, total times, total cost, coins, request, item template and so on), with no change at all to behaviour, UI output or network messages.

The panel builds its message list by instantiating a template row found at "Frame/MsgList/MsgItem", naming it "Item_" plus an index, and parenting it under "Frame/MsgList/ItemRoot". The refresh routine clears ItemRoot's children, then for each entry in m_showMsgs creates a row at an increasing index, either scales it in or tweens it down by 35 units, fills GemNum, CoinNum and the Combo label, and fades alpha by index over 7. Elsewhere the page shows a used/total counter in three modes, sums costs and coins for continue mode, sends CS_DIANJIN_REQ messages, and checks cash plus non-cash against accumulated cost. All of that logic is fine; what hurts is that locals are called num, num2, gameObject, gameObject2, transform and transform2, so the meaning has to be reconstructed each time.

The need is purely readability. In the list refresh, num is really the row slot that drives position and fade, so I'll call it slot, and the created row becomes item. In CreateItem the template, name string and clone become itemTemplate, itemName and item. The clearing loop gets itemRoot and child. In the three page modes, num is always availableTimes plus usedTimes, so totalTimes fits, and num2 from getCoins becomes coins. The continue-info sums become totalCost and totalCoins, and in IsEnoughCash the uint sum of Cash and NonCash becomes balance while the running sum becomes totalCost. The request objects become req or infoReq, and the background object bgGrey.

I considered going further, for example caching the repeated FindChild lookups or the repeated GetComponent<TweenPosition>() calls into locals, or replacing the magic numbers 35, 7 and 10000 with named constants. The code clearly invites that, but it would change how many lookups run and would mix behavioural risk into what should be a safe rename. I'm keeping this change to local identifiers only; fields, method names, string paths and arithmetic stay exactly as they are, including the casts in the cash comparison.

The edge cases are about scoping rather than logic. Each mode branch declares its own totalTimes, which is fine since they are separate blocks. In the list loop, item must not collide with anything else in that method, and in CreateItem the new local item is distinct from the callers' item. The local named sdPlayerProperty shares its type's name; I leave it alone since it compiles and renaming it isn't needed. The loop variable i and the existing exchangeMsg and dianJinTemplate names are already descriptive and stay.

Nothing outside this file needs to change, since no member or signature is touched. The existing comments referring to slots, 35 units, the 10000 scale and the 1-based trade number still read correctly, and with the variable now called slot they match the code better.

For verification, a build confirms no name clashes. Behaviourally, the list should still place row n at y of n times -35 with alpha 1 minus n/7, the counter strings should still show used/total in each mode, continue mode should still show summed gem and coin totals, the exchange buttons should still send one request per trade, and IsEnoughCash should still return false as soon as cumulative cost exceeds the balance.